When editing a linked CAD file, the linked-file options dialog sometimes reappears but stays stuck as if it is still waiting for Revit. In another path, the command crashes if no linked lot job sheet set is found. The dialog should become usable again, and a missing sheet set should not cause a crash.

In two early-return branches, the code clears WaitingForRevit on ExtApp.thisApp.EditLinkedFileOpt when that object exists. It then makes win_LinkedFileOptionDialog visible again. But it never clears the WaitingForRevit state on the dialog window itself. The window is probably a different object from EditLinkedFileOpt, or EditLinkedFileOpt may be null. Either way, the dialog comes back still flagged as waiting, and its controls probably stay disabled. I'll set win_LinkedFileOptionDialog.WaitingForRevit = false right before restoring visibility in both branches. I'm leaving the existing EditLinkedFileOpt reset alone, since other code may still read it.

Further down, linkedLotJobSheetSetDao.IsValid() is called on an object that the preceding lookup can apparently leave null. That throws instead of skipping the EditCADLink call. A null check in the same condition is the smallest fix, and it keeps the valid path unchanged. A test should cover two things. After each early return, the dialog should be visible and no longer waiting. With no matching sheet set, the command should not throw and should not call EditCADLink.